The Category helper in the app test session taps a category button and waits for the expected pin to show in the map's list. It is flaky. When the map's cache reload stops early, the pin never appears no matter how often the button is tapped, and the test fails. The helper should recover so the pin reliably shows up.

Today Category taps the button up to five times, waiting two seconds between tries, until the screen text contains ": Pin (". Then it calls WaitFor on that text. Retrying the tap only helps if the data eventually arrives. But the map's cache reload stops at the first row it fails to write, which happens when the database is busy. After that, no amount of tapping brings the missing pins back. Only a freshly created map page reloads the cache.

So on one iteration, the third (i == 2), I navigate away and back instead of just waiting. I tap #btn_Menu, wait for v_App_Main_Menu, tap #ctl_Menu_01 to go Home, and wait two seconds. If v_Main_Tutorial shows up I go back, then wait for v_App_Main_Map. I raise the limit to six tries so some tap attempts are still left after the reload. Reloading on every iteration would be slow and noisy, and one rebuild should be enough. A test using this helper should still pass when the first cache reload is cut short.